Several methods in the search form of TorrentCascade use local and parameter names that are misspelled or say nothing about what they hold. Examples are Slot1Enginge, Facker, mach, Difr, tst, newses, newsess, Strin and ss. This makes the search, update-check, news and parsing code hard to read and easy to misuse when someone edits it. I want these identifiers renamed to correctly spelled, descriptive names so the code explains itself. Behaviour must not change at all: the same searches, the same sorting, the same update and news handling, and the same parsed results.

The file is a WinForms form class in the TorrentCascade namespace. Its code was hard to follow because of its naming. Sort takes a second parameter called Facker, which it passes through Conversions.ToInteger into a new ListViewComparer. It is really the index of the column to sort by. The search routine declares five Form1.GetHTMLSource locals spelled Slot1Enginge through Slot5Enginge. Each one gets a URL built from ParseEngine with $KEYWORDS replaced and a TimeoutSeconds value, and is handed to its background worker unless its checkbox's ForeColor is gray. bwCheckUpdates_DoWork holds the assembly name in a variable called s and the downloaded update file in newline and newses, which are news names carried over into update code. bwcheckupdates_RunWorkerCompleted compares newses against newsess, two names that differ by one letter. One holds the freshly fetched news and the other holds the stored setting.

The parsing method has the worst names. mach is a regex Match. Difr stores how many items the first pattern (ParseOptions[5]) matched. That count then bounds both later loops: the link-building loop and the loop that adds rows. tst is the size string with &nbsp; and the characters o, i and b stripped out. ParseEngine calls the @DATE value strLong and spells IndexPp differently from the other *PP locals. It reads with a StringReader called Strin. The simple fetch routine uses ss and newline.

The cause is naming alone, so the fix is only renaming. I pick names from what each value holds: column_number, Slot1Engine–Slot5Engine, strAppName, readerUpdate, strUpdateData, updateFields, strNews, latestNews, lastNews, match, NamesFound, CleanSize, strDate, IndexPP, reader and strResult. I could also fold the five repeated slot blocks into a loop, or pull out a helper for the repeated regex loops in the parser. I am not doing that here, because it would mix structural change into a rename and make the review harder. It can be a separate change.

I need to watch for collisions and scope. Renaming mach to match inside a method that also uses the type Match is legal in C#, since one is a local and the other a type. I still need to confirm that no member named match exists in the class. reader is used as a local name in two different methods, ParseEngine and the fetch routine, which is fine. In bwcheckupdates_RunWorkerCompleted I am keeping the local readernews, because it really does read news there. In DoWork the reader becomes readerUpdate so the two methods stop looking alike. Sort is public. Renaming its parameter changes nothing for positional callers, but any caller that passes it by name as Facker: would break. I should search the project for that. The string literals and setting names such as MySettingsProperty.Settings.News and Slot1 stay the same, so saved settings and engine definitions still load.

Every use has to be renamed along with its declaration. Each slot block uses its engine in four places. NamesFound appears in both for-loop bounds. CleanSize is passed to ListViewMakeRow and also to ModSize. ParseOption keeps its array order: the indexer, the date, the author, then SearchPP and LinkPP. A missed rename would fail to compile, which makes the risk low. Still, I want to make sure I don't accidentally swap latestNews and lastNews in the comparison, because that would reverse the news logic without any compile error.

For testing, behaviour must not change. Sorting by a column header should still put rows in the same order in both directions. Parsing a fixed HTML sample with a known engine definition should give the same rows, sizes and links as before. The number of rows should still be limited by the count of name matches. The news check should log NEWS only when the fetched first field compares greater than the stored one, and otherwise log the last news.